The JDownloader extension's constant for the default install path is named with a typo, `_mDefaulrJdownloaderLocation`. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and its uses updated, with no change in behaviour.

In `JdownloaderExtension`, the private constant `_mDefaulrJdownloaderLocation` holds the fixed JDownloader path under Program Files (x86). The two-argument `Execute(movie, ep)` passes it to the three-argument overload as the fallback location. The name is simply misspelled. Anyone searching for "Default" will not find it, and it reads like a mistake. I'm renaming it to `_mDefaultJdownloaderLocation` and keeping the value as it is. This fits a broader cleanup of poor names in other projects, such as `outout` and `ii`.

Because the constant is private to the class, the only code that has to follow the new name is the use inside that `Execute` overload. A quick search of the file for any other reference is still worth doing before I finish. The behaviour stays the same, so no new test is needed. The one thing to confirm is that the project still builds and that the fallback path string has not changed.